Contacts inserted while a transaction is open get the wrong ID: they take whatever key the database handed out last, so their e-mails and phones point at another contact or at none. Even outside a transaction, the key the database assigns can differ from the one the in-memory table gave the row. Inserted contacts and their children should always end up linked correctly.

Right now InsertContact, InsertEmail and InsertPhone call Save and then read QuabeLixDB.LastID, which adapter_RowUpdated fills from last_insert_rowid() on each insert. Inside an open transaction Save writes nothing, so LastID still holds an older key. That key is copied into co.ID and then into every child as ContactID. There is a second mismatch. setContactdata always writes CO_ID, so new contacts never get a key from the table. The command builder's INSERT probably leaves the key out, and the file can assign a higher key than the data set expects when it once gave out a key it no longer holds. Rows written earlier in the same batch already refer to the data set's key.

So I take the key the DataTable assigns: new contacts leave CO_ID unset, and each insert reads the key back from its row. LastID and the RowUpdated handler go away. I write my own INSERT that lists every column, the key included, and the builder keeps UPDATE and DELETE. The test deletes a freshly inserted contact so the file is past the loaded keys. It then inserts two contacts inside a transaction and one before it, and checks that each has two e-mails joined to it.